When the network error screen opens after failed server calls, the test host's taps cannot reach its buttons. The app counts as masked while networking, and the error screen is not a dialog root, so Button_Yes and Button_No are neither listed nor tappable. Tests need to see and press them to retry once the server is back.

Right now Masked() returns true whenever the screen controller's lock checks, the dialog controller's lock check, or networkController.CheckNetworking() report a lock. Tappable roots are filtered so that only the current dialog passes, or, with no dialog, everything except dialogs. The network error screen sits on top of all of that, masks included, but it is probably still held behind the networking mask, and its root is not the current dialog anyway. So the list comes back empty, or it offers the covered buttons below. I'll add a helper that returns the NetworkController's _errorScreen when it is activeInHierarchy. Masked() will return false while that screen is up. When it is present, the tappable list uses only that root and skips the dialog filter. I considered teaching the networking check about the screen, or registering the screen as a dialog. But the error screen really does cover everything, so special-casing it where taps are computed is the honest model.

A test should start the app with no server, wait for OnServerResponseError, and show the NetworkController root with Button_Yes and Button_No. It then starts the server, taps Button_Yes, and reaches the terms dialog. That needs a live-session helper in the test harness.